Shield items bought outside the shield window do not take effect. Buying one from the shop leaves the shield time and the crystal count unchanged, because the server's reply is only acted on while the shield window is up. A shield should be applied the same way wherever it is bought, and the player's crystal count should update with it.

Today the reply to a shield purchase, SC_BARRIER_ITEM, is handled only by PanelShield. It registers the listener in Awake, and its OnBarrierItem sets the shield time from SEC and the crystals from CRY. It then shows message 1231 naming SHIELD_ITEMS[m_BuyIndex] and calls SetCrystalData. When the shield is bought from the shop, the packet probably arrives while no PanelShield has woken to listen, so nothing is applied. Adding another listener in the shop would leave two places to keep in step. The processor that already maps the player's protocols in m_ProtocolMap is always present, so I move the handling there and drop the listener and m_BuyIndex from PanelShield.

The processor can't read the panel's private buy index. Instead, PanelShield gets a static GetShieldItem that looks up its ShieldType in SHIELD_TYPES. It returns 0 when there is no match, and in that case the handler skips the message box. The crystal refresh goes through UIMng.SELF.UpdateShieldUICrystal instead of SetCrystalData, and I still need to check that it copes when the shield window is closed. A test should buy a shield in the shield window and another in the shop. It should check that both change the shield time and crystals and that a third purchase is refused.